The music player crashes when the loop reaches a song whose download never completed, or is still running, because that slot is still empty. It should skip that song and keep looping. Songs should also play to their end even when the game's time scale is lowered.

The playback loop in OldMusicPlayer walks the clips array forever. It assigns each clip to the AudioSource and waits with WaitForSeconds(clip.length). If a slot is still null because its download has not finished, or never will, clip.length throws and the coroutine dies. The fix is to check for null at the top of the loop body and skip that slot. Before continuing I yield one frame. Otherwise an array that is all null would spin without ever yielding and freeze the game. WaitForSeconds also runs on scaled game time, so slow motion stretches the gap between songs while the audio itself plays in real time. I poll Time.realtimeSinceStartup against a computed end time, yielding each frame.

A test should use four songs where one is never filled and run long enough for the playlist to wrap around. It should check that no error is logged and that song1 plays twice, which proves the loop skips the empty slot and keeps going.